In the home shop panel, the loops that fill the daily tank-fragment and chip-fragment offers name each freshly instantiated row `tankDebrisItem2` or `chipDebrisItem2`. These sit right beside the template fields `tankDebrisItem` and `chipDebrisItem`, so the clone and the prefab are easy to confuse. The same four loops appear in the initial fill and in the two refresh callbacks. The wanted outcome is local names that say plainly "this is the spawned copy," used the same way in all four places. Nothing the player sees should change: same offers, same order, same overlays per slot.

Today the panel clears `tankDebrisRoot` and `chipDebrisRoot`, then walks `shopTankDebrisList` and `shopChipDebrisList`. For each entry it instantiates the serialized template (`tankDebrisItem.gameObject` or `chipDebrisItem.gameObject`) under the matching root and looks up the config with `TankConfig.GetTankConfig` or `ChipConfig.GetChipConfig`. It then calls `SetItemData` on the `HomeShopTankItem` or `HomeShopChipItem` component. Tank rows also receive `tankSoldItemList[i]` as their overlay. This happens once in the initial setup and again inside two callbacks that rebuild the lists after a refresh.

The only problem is naming. The local that holds the clone is the field name with a "2" appended. Reading `tankDebrisItem2.GetComponent` next to `tankDebrisItem.gameObject` makes you stop and check which object is meant, and a slip between the two would quietly configure the hidden template instead of the row. I'll rename the locals to `tankDebrisInstance` and `chipDebrisInstance`. "Instance" reads as "the thing Instantiate returned," which is exactly the distinction that matters here. I considered renaming the serialized fields instead, but that risks breaking references saved in the scene or prefab unless a serialization-preserving attribute is added. A local rename touches nothing outside the method bodies.

The tank loop body and the chip loop body are each written out twice, so the obvious alternative is to extract a helper that spawns and configures one row. I'm deliberately not doing that. This pass is about readable names, and folding the refresh callbacks into a shared method mixes a structural change into what should be a zero-behavior edit. If the duplication keeps hurting, that can be its own change.

All four occurrences have to be renamed together, otherwise the file ends up with two conventions. The loops lean on assumptions that stay as they are. The existing comment says `tankSoldItemList` needs at least as many entries as there are offers, and overlays are handed out by slot index on refresh. I'm not touching indexing or bounds. Alongside this, the same kind of cleanup fits `GetAwardView`, where `itemObj` is a `GetAwardViewItem` sitting next to a real `GameObject itemObject`. There I'd rename it to `awardViewItem`. In `ChipConfig`, the local loaded from Resources is a single asset but is called `chipConfigAssetList`, so I'd make it `chipConfigAsset`. The Resources path string "chipConfigAsset" stays unchanged.

Because this is a pure rename, there is no new behavior to test. What a check should pin down is that the shop still spawns one row per entry in each daily list, in list order, and that each tank row still gets the overlay at its own index after both the initial fill and a refresh. Chip rows should still get their config. A compile plus opening the shop and triggering both refreshes should show identical results. I'll also search the file for any leftover `Item2` reference to be sure none was missed.